Several operations that share a path and the POST verb, such as witness check and redeploy on the vCHA cluster, are defined with identical paths. On the wire the requests look the same, so the server cannot tell which action is meant. Each such operation's request path should carry its action in the query string, so that check and redeploy become distinct requests.

Right now checkDef and redeployDef both point at /vcenter/vcha/cluster/witness with POST and no other difference, and the doc comment admits that only the operation name tells them apart. The operation name is probably not part of the REST request, so the two calls produce the same HTTP request, and the server has no way to route them. The REST convention for these overloaded POST endpoints is an action query parameter, so I'm adding ?action=check and ?action=redeploy directly to the path templates. That is simpler than teaching the request builder to derive the action from the operation name. It also mirrors what the sibling definitions for passive, community, tags, tools installer and customization specs get. Customization specs shows the value is not always the raw operation name: import_specification becomes import-specification.

I'll update the comment on redeployDef so it credits the query action, not the name. Whoever builds URLs from these paths still needs a look. It must add further query parameters with & rather than a second ?, and it must not treat ?action= as part of a path variable. A test should check that check and redeploy produce different request URLs ending in the right action value.